In the planetary system search screen, using any of the sort buttons (alphabetical, planet count, mass or radius, ascending or descending) redraws the result panels from the first page, but the current page number is not reset. If I am on page 3 and sort, the label still says page 3 while the panels show the first page's rows, and the next/previous buttons then move from the wrong place. After a sort, the page number, its label and the shown rows should all agree on the first page, so paging through sorted results behaves predictably.

Each of the eight sort handlers calls Sort on searchStarDataList with the matching comparison and then calls InitSearchResultPanel(0) to draw the first page of rows. None of them touches currentPage, and none refreshes the page label. The summary comment above OnClickNextResultButton already describes this: the sort handlers leave currentPage alone yet redraw page 0, so the label can disagree with the panels. The next and previous handlers probably work from currentPage, so after a sort they would jump relative to the stale page rather than the one actually displayed.

The cause is that "show the first page" is split across three pieces of state, the page index, the label text and the panel contents, and the sort handlers only update the last one. The fix is to make every sort handler do all three: set currentPage to 0, refresh the result text, then draw page 0. RefreshSearchResultText is probably the routine that already renders the page label from currentPage and maxPage; I need to confirm that it reads currentPage rather than taking a parameter, and that calling it before InitSearchResultPanel causes no flicker or ordering issue.

Rather than pasting the same three lines into eight handlers, I will put them in one private helper that every sort handler calls in place of the bare InitSearchResultPanel(0). That keeps the handlers to "sort, then show the first page", and any future sort button gets the correct behaviour by calling the same helper. Another option is to have InitSearchResultPanel set currentPage itself, but it takes a page argument and is probably also used by the next/previous handlers, so giving it a side effect on currentPage would blur its job. I will leave it as a pure drawing routine.

maxPage does not need recomputing here: it is only calculated in RunSearch, and sorting reorders the list without changing its length, so the page count stays valid. I will update the summary comment to say exactly that, so it no longer describes the mismatch as current behaviour. Edge cases are an empty result list, where page 0 is the only page and the label should still read correctly, and a sort pressed before any search has run; I should check that RefreshSearchResultText behaves sensibly with maxPage at whatever initial value it holds.

A test should move to a page other than the first, press a sort button, and check three things: currentPage is 0, the label shows the first page out of the unchanged total, and the panels hold the first items of the newly sorted list. Pressing next after that should land on page 1, not on the page that was open before sorting. Running that check for one ascending and one descending sort would cover the shared path.